The generated IL2CPP field accessors are cluttered with casts that do nothing. Pointer results get an extra (IntPtr) or (nint) before the (byte*) cast, and `this` or arguments get an explicit (Il2CppObjectBase) upcast. The result is hard to read and hard to compare. The accessors should be cleaned up so each expression says only what it needs, with no change in what is read or written.

In this file, the getters for the `_action` and `_parent` fields build the field address with this expression: `(byte*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset`. The cast order in the rest of the expression implies that `Il2CppObjectBaseToPtrNotNull` already returns an IntPtr. If so, the inner `(IntPtr)` is an identity cast, and the `(byte*)` conversion can apply to the return value directly. Removing it changes no pointer arithmetic, no offset and no read. The null check on `fieldValue` and the wrapping into `IAction` or `IQualifierVisualizer` stay as they are.

Other generated files have the same noise. Some have `(nint)` before `(byte*)`, and `nint` is the same type as IntPtr. Others pass `(Il2CppObjectBase)this` or cast arguments, and those upcasts happen implicitly anyway. I want one consistent form everywhere, not a one-off fix here, so the other accessors, including setters and the `il2cpp_object_unbox` read, get the same cleanup. There is no runtime edge case, because the compiled IL should be the same. The best check is that the project still compiles and the field getters and setters return the same values as before.